When a duplicate receipt is deleted from the duplicates screen, the audit line ("Excluindo recebimento duplicidade." with the row's values and the SQL) should reliably reach LOGWALLEG.dat. The bare `log` call there is ambiguous, and this form is now being exercised by automated tests.

After ExecuteNonQuery succeeds, the handler builds one text line and passes it, with App_Path() & "LOGWALLEG.dat", to an unqualified `log`. The line holds the timestamp, "recebimentos", the literal "NomeDoUsurio" padded to 20 characters, the current row's cells 1 and 0, and the SQL. In VB the name `log` can resolve to more than one member, depending on imports and on what else is in scope. It is probably meant to be the project's own logging routine, but the call does not say so. If it binds to a different member, or the build treats it as ambiguous, the audit line never reaches the file.

I'll qualify the call with the module that owns the routine, `MeuLog.log`. That states the target where the call is made. Renaming the routine or adding an import alias would touch far more code. The arguments, the success MsgBox and Me.Close stay as they are. Other bare `log` calls elsewhere probably have the same problem and need checking. A test should delete a seeded duplicate and assert three things: the row is gone, LOGWALLEG.dat gains a line containing "Excluindo recebimento duplicidade." and the title's values, and "Registro Excluido Com Sucesso." is shown.